The map or chart colouring is stuck on the old coarse set of ground kinds: Grass, Tree, Bridge, Palisade, Concrete, Dirt and Furniture. The ground enumeration now has a much finer set of kinds, and most of them fall through to the default green. The map needs distinct, sensible colours for the new kinds, and frost lands need to keep their pale wash, so the overview still reads like the world it shows.

Today TerrainColor turns every tile into a Color in two steps. In frost land it paints Water a pale blue and Grass or Tree a pale grey-blue. Otherwise a switch maps the old ground names to fixed colours and sends anything else to a dark green default. The ground vocabulary has been split into many specific kinds, and the other draw paths are being moved to names like Yard, Trail, Plaza, Fence and Pier. Once that happens this switch either no longer matches anything useful or sends most tiles to the default. I am keeping the same shape, a frost override followed by a switch with the default, and mapping the new names onto the old palette where the meaning carries over. Cobblestone and Flagstone take the old concrete tone. Mud takes the old dirt red. Treasure and TreasureFrame take the old furniture blue. Wall, ChestColumn and ArcaneSystem share the wall tone.

A few kinds get new colours: Cove, Canopy, Land, Winter and the pale Foliage/DeadWood tone. In frost land the override now covers Water, Land, Foliage and DeadWood, and Water still gets its own lighter blue. I still need to confirm that every value named here exists in the Ground enumeration. Whether kinds like Yard or Trail should fall to the default also needs a look. A test should check that a frost map still washes those kinds, and that Cobblestone and Flagstone resolve to the same colour.